The Word add-in sets paragraph spacing, borders and styles through late-bound calls using bare integers: 0, 4 and 5 for line spacing rules, -1 for the Normal style. Some of these carry a comment, some do not. One file already keeps its own private copies of a few of these values. The numbers should have readable names, kept in one place for all of WordOps, so the formatting code can be read and checked against Word's enumerations.

FormatLine sets LineSpacingRule to a bare 0 for normal lines. For rule lines it sets it to 4, with exact 2pt spacing, and draws a top border through private constants WdBorderTop, WdLineStyleSingle and WdLineWidth050pt. Other parts of WordOps repeat the same kind of numbers. They use 4 and 5 for exact and multiple spacing, 0 for single, and -1 for the Normal style. Only some of these have a comment naming the Word enum. Because WordOps is a partial class, constants declared in one file are visible in all the others. The private ones here are still local in intent, though, and the spacing values have no names at all.

I'll define a shared set of named constants once at the class level: LineSpaceSingle, LineSpaceExactly, LineSpaceMultiple, BorderTop, LineStyleSingle, LineWidth050 and StyleNormal. Each call site will use the name, and the local trio here goes away. Where those shared constants live probably still needs a look. I'll avoid a COM interop reference because the code is deliberately dynamic. Each value must stay exactly as it was: 0, 4, 5 and -1 for the spacing and style values, and -1, 1, 4 for the border. A test should check that rule lines still come out as exactly 2pt with a 0.5pt single top border, and that the Normal style is still the one modified.